The screen-lock prevention counter drifts when scenes switch back and forth. Re-entering a battle-like scene pushes again, so it stacks, and leaving pops even when nothing was pushed. The screen should stay awake only in those scenes and be released reliably afterward. Separately, the layer-created callback fires even when no previous layer was meant to be hidden, and it should not.

In the scene-change handler, when the active Unity scene is "Battle" (or matches the other condition tested just before), I call PushScreenLockPrevent every time. Otherwise I call PopScreenLockPrevent every time. Because the handler can run repeatedly for the same state, the count in SharedData.instance.screenLockPreventCount goes above one, or a pop happens with nothing to pop. Then later calls stay out of balance. I want the count to act as an on/off state here: push only when the count is 0, and pop only when it is above 0. Guarding at the call site seems the least invasive fix. Other code probably pushes and pops through the same helpers for its own reasons, so I'd rather not change the helpers' meaning. A test should move between battle and non-battle scenes repeatedly and check that the count stays at 0 or 1.

In the layer-activation path, onLayerCreated(layerActivated) currently runs whenever a layer was activated and a callback exists. I'm adding hidePrevLayerType != HidePrevLayerType.NONE as a further condition, so the callback no longer fires when hidePrevLayerType is NONE. Callers that pass NONE and rely on the callback probably need a look.